The camera auto-fader only fades objects that cross the thin centre line between the camera and the followed object. Anything that blocks part of the followed object's body, but not that exact line, stays opaque and hides it. Occluders should fade whenever they cover any part of the followed object's visible size.

Right now the occlusion check fires a RaycastAll. It starts DISTANCE_BACK_TO_START_SPHERE_CAST_AT units behind the camera and points toward objectToFilterAround. The length is float.PositiveInfinity, filtered by layersToTryToFade. A zero-width ray misses geometry that covers only the edges of the target. Because the length is infinite, it also collects hits beyond the target, which the loop then has to deal with. The surrounding comment already speaks of a sphere cast, so the intent was probably a swept volume all along.

I'll switch to Physics.SphereCastAll with the same origin and direction and a radius of objectSize. The distance becomes the camera-to-target magnitude plus DISTANCE_BACK_TO_START_SPHERE_CAST_AT, so the cast ends at the target instead of running to infinity. The loop still skips parts of the followed object itself. A sphere this wide will probably overlap those parts more often, so that filter matters more.

One caveat: SphereCastAll does report colliders the sphere already overlaps at its starting point, with a distance of zero and a zero point.

A test should check two things. An object that covers only the target's edge gets faded. An object beyond the target does not.